Several form element classes copy `oProps` into a local `prop` variable of type DynamicObject, some using the fully qualified type name, before reading their properties. The alias adds nothing and varies between files. Props should be read straight from `oProps`, with the same results.

In this element's read-props step, the code declares `dorrador.Sys.Tools.DynamicObject prop = oProps;` and then calls `get_sProp`/`get_bProp` on `prop`. It reads DataFieldExp and falls back to DataField when that is empty, then reads NumberFormat, RoundCurrency, HTMLTag and TranslateValue. The local is only a second reference to the same object, so it does not change behaviour. It does add an extra name, and the fully qualified type here differs from the plain `DynamicObject` that some sibling elements use. I will drop the local and call the getters on `oProps` directly. The keys, defaults and the DataFieldExp-to-DataField fallback stay exactly as they are.

The sibling form elements carry the same pattern, so I will apply the same edit there. In each one, every `prop.` reference has to be replaced, or the build breaks. One question remains: once the alias is gone, some files may no longer need their `using` directive for DynamicObject. That depends on whatever else those files use from that namespace, so it still needs a look. A bare `oProps.get_...` call can only compile if `oProps` already exposes these getters, which the existing assignment suggests. No new test is needed beyond the existing rendering checks. At most, a test could confirm that DataField is still used when DataFieldExp is empty.